In the address type control, the commands for marking an address as correspondence address or as main address are enabled even when no address is selected. Clicking them then has nothing to act on. They should only be available when an address is selected that doesn't already carry that designation.

SetKaCommand_CanExecute and SetHaCommand_CanExecute take the current item of AdressViewSource's view and cast it to AdressenBase. They then compare the flag through a null-conditional against true. When the current item is null, the view is missing, or the item isn't an AdressenBase, the expression yields null. Null is not equal to true, so CanExecute comes out true and the button stays enabled with no address behind it. The intent was clearly to disable the command only when the flag is already set. The null case just falls on the wrong side.

I'll make the null check explicit and negate the flag directly, so both methods require a non-null address whose IstKorrespondenzanschrift or IstHauptanschrift is false. That reads more plainly than swapping in a "== false" comparison. The Executed handlers probably guard against null themselves, but that still needs a look.

Tests should pin down three cases for each command:
- no current item gives false;
- an address with the flag already set gives false;
- an address without the flag gives true.